In Index Print, when the user changes the font and then returns to a paper whose sheet is already laid out, the sheet keeps the old font in its title. A different font should cause the sheet to be laid out again in the new font.

The page cache holds one entry per paper type. Right now it is rebuilt only when PrintPageNumFlag differs from the cached PageNumFlag or when the title differs under a case-sensitive string.Compare. Any other difference, including FontObj, reuses the cached InputXmlDoc unchanged. The comment even lists the font as an example of something that gets reused. So if the font is changed while on another paper and then this paper is chosen again, the sheet comes back with the old font. The cache entry already records UIFont, so I add one more condition to the rebuild check: rebuild when printData.FontObj and cachedPage.UIFont differ. I use object.Equals so that a null on either side is handled without throwing. The comment needs to say that the font now triggers a rebuild too.

The rebuild branch probably refreshes UIFont on the cache entry, but I still need to confirm that. Otherwise every request after a font change would keep rebuilding and the cache would not hold the new font. A test should lay out the same Letter paper and title twice, once with a sans-serif font and once with a serif font. It should check that each layout string contains its own font name, that the sans-serif one does not contain the serif font name, and that the cached UIFont is the serif font object.